The account popup controller, like other screens that show error dialogs, passes bare integers such as 1 or 5 to say which buttons a message box gets. It also repeats the guest login and password PlayerPrefs key strings by hand in several places. A reader can't tell what "1" means. A typo in a key string would quietly break guest login persistence. The wanted outcome is that button choices and these shared prefs keys are named once and used everywhere, with no change in behaviour. A little local clutter in the controller should also be tidied.

Right now AccountPopupController calls _ms.ShowErrorMessage and _gina.showError with a literal 1 as the second argument. That covers the empty password, the confirmation mismatch, account assigned, can't assign, update needed and generic response errors. Elsewhere, SocialManager passes 5 for the Game Center prompt, which offers to reenable and calls GoToGameCenter, so it plausibly has both a confirm and a cancel button. The values read like a bit mask. 1 would be OK alone, and 5 would be OK combined with a cancel bit of 4. I'll confirm that against ErrorScreenController before relying on it.

I'll use named constants on ErrorScreenController, BUTTON_OK and BUTTON_CANCEL, rather than an enum. Every call site already passes an int, and showError and ShowErrorMessage take an int mask. An enum would force a signature change and casts at every combination. With constants, the Game Center call becomes BUTTON_OK | BUTTON_CANCEL and keeps the same value, as long as the constants are defined as 1 and 4. Getting those values exactly right is the main risk. A wrong bit would silently change which buttons appear.

The guest credentials are stored under "GuestLogin" and "GuestPass". They are written in two places in this controller: after registering a guest and after assigning an account. They are deleted on logout and read back in AccountPopupView. Each spot retypes the string. I'll put GuestLoginPrefsKey and GuestPassPrefsKey on Gina, since Gina already owns SetLogonPlayerPrefs and is the shared entry point. The key values must stay byte-for-byte identical. Otherwise existing installs lose their saved guest account. Other PlayerPrefs keys such as LIVE_CONNECT_LOGIN_NAME and the volume keys in MainScene are out of scope here. I'm only pulling out the guest pair.

In the same controller, OnLoginHandler copies _gina.login and _gina.password into locals only to pass them straight to Gina.SetLogonPlayerPrefs. I'll pass the fields directly. In GetGameDataRequest, the request object is named "version", which is misleading, so it becomes "request". These changes don't alter behaviour. While I'm sweeping the codebase, similar small cleanups fit the same intent. In MainScene, redundant "as" casts after GetComponent<T>() and a (float) cast on PlayerPrefs.GetFloat can go. The music volume should get its own variable instead of reusing SFXVolume. Hard-coded resource paths for coach faces and gym backgrounds can move onto LocalizationManager members, though I still need to check those exist with matching values.

Edge cases are few, because nothing should change at runtime. The one to watch is the ordering in the register handler. It writes the prefs before calling LoginUser, and OnLoginHandler then calls SetLogonPlayerPrefs. Inlining the locals keeps the same values being read from _gina at the same moment. The logout path's tutorial check and the UnlockView calls after some of the errors stay untouched.

For verification, there is probably no automated coverage of UI dialogs. So a test should pin down three things. The constant values must be 1 and 4, so that OK equals the old 1 and OK|CANCEL equals the old 5. The guest prefs key constants must equal the old literal strings. And a guest registered before the change must still be auto-filled in AccountPopupView afterwards. A manual pass should also confirm that the empty password error still shows a single OK button.